The double top/bottom system (PATDM) declares "Pattern Types" as an enum parameter, but the parameter has no list of allowed values and names attached. Users setting it cannot pick from the pattern types by name. Like the other pattern systems, it should show its choices by name.

Today the CSystemPATDM constructor calls InitializeParameters with eight parameters. Index 0, "Pattern Types", is typed enuParamTypeEnum with a default of 7. Nothing after that call supplies the set of valid values or their display names, so the enum has no labels to show. The pattern object already knows its own enum choices: moPattern.ParameterDisplayEnum fills an integer array and a string array for a given parameter index. So the simplest fix is to ask the pattern for index 0 and pass both arrays to InitializeParameterEnum for the system's index 0. That keeps the pattern as the single source of the type list instead of copying it into the system.

The PATx3 systems use a different route. There PatternSystemParameters collects enum counts, values and names for every parameter, and InitializeParameterDisplaySettings takes them. I am not using that here, because PATDM declares its own parameter list by hand, and only index 0 is an enum. This works only if index 0 of the pattern lines up with "Pattern Types"; that still needs a check. A test should build CSystemPATDM and confirm that parameter 0 reports the same values and names as the pattern does, and that the default of 7 is still a valid value.